Several scenes still come up as an empty placeholder holding only their settings and a camera. These are the hot-seat/test-fight multiplayer scene, the two outro cutscenes and the end credits. The Android build's expansion-data gate, and the preloader that follows it, cannot be started at all. All of these need real builders so that hot-seat fights work, the game ends properly with credits, and the Android start flow can run.

Today BuilderFor maps the campaign levels to CampaignLevelScene. The cutscenes found by CutsceneScenes.TryGetNext go to CutsceneScenes.Build. Everything else falls through to EmptyScene.Build, and the comment says the hot-seat scene, outros and credits were left for later. I add explicit cases. TestScene_Multiplayer goes to MultiplayerScene.Build. Outr_stayed and Outr_wake_up go to CutsceneScenes.BuildOutro, whose timeline removes the save and heads to End_Credits. End_Credits goes to BuildCredits, which loads the main menu when the roll ends. These cases need not sit before the default, since a C# switch takes the default only when no case matches, yet they keep TryGetNext from claiming an outro and giving it a plain LoadLevel ending. I still need to check whether it would.

The ObbDownloader gate and Preloader_AfterObbDownloader are not members of AllScenes. I register them in the extra list, which is built after AllScenes, so the existing build indices stay put. The gate's own ordering still matters: it loads "the scene after it in the build order", so the preloader entry must follow it directly. The default branch stays as the fallback for scenes that truly have no builder. Its comment should describe that case instead of promising future work.

Tests should check that BuilderFor routes each of these scenes to the new builders and not to EmptyScene. They should check that the extra list keeps the gate first and its preloader second. They should also check that building the multiplayer scene yields an arena.